Logging in again as another employee ("Neu anmelden") does not restore what the previous login hid or locked. Set_Form_Security only ever hides controls or makes them read-only. If a restricted employee signs in first and an administrator signs in next on the same open window, menu entries, toolbars and fields stay hidden or locked. The administrator then cannot get at functions they are entitled to. Each new login on a form should show exactly the rights of the employee now signed in. Child windows should also offer Datei › Neu anmelden and Beenden.

Today Set_Form_Security loads the "Security" table once into SecurityDaten. It then walks the form's objects and, for each matching row, sets Visible to False when bInvisible is set. When bReadonly is set it calls Sperren, which sets ReadOnly on a TextBoxBase, AllowUpdate to False on a C1TrueDBGrid, and Enabled to False otherwise. Nothing ever sets these back. That is fine while each form is secured once for one employee. With Neu anmelden the same form instance, or the MDI parent, gets secured again, and the second employee inherits every restriction of the first.

I can't just force everything back to visible and enabled before applying the new rights. Some controls were already invisible or disabled by design. Blindly switching them on would change the form's normal state. So I want to remember, per MySecurity instance, each object, property and prior value that this method itself changes. At the start of the next call I replay that list in reverse order, clear it, and then apply the current employee's rights. I keep the entries in a list of object arrays and apply them with CallByName, so one small helper, Setzen, handles every property that Sperren and the invisible branch touch. Sperren takes an optional bMerken flag. Other callers of it in this class probably should not start recording, so the flag defaults to False and only the Set_Form_Security path passes True.

The catch is ToolStripItem. Reading Visible there gives the effective visibility, which is False whenever the parent isn't shown. Restoring that value would wrongly hide an item. For ToolStripItems I therefore read Available, which is the item's own setting, and write it back through Visible. Reverse order matters when the same property of an object is changed twice, for example locked twice. Undoing newest-first leaves the true original value in place. The list lives on the instance, so the caller has to keep the same MySecurity for the form across logins. Whether frmMain and the child forms do so still needs a look.

On the forms I add Datei menu handlers. BeendenToolStripMenuItem joins the existing TSBtnQuit_Click. NeuAnmeldenToolStripMenuItem calls PerformClick on the MDI parent's NeuAnmeldenToolStripMenuItem, so re-login behaves the same wherever it is started. This goes into frmVorgabe, frmMassnahmeplanDetail, MassnahmeDetailBearbeitung, frmMassnahmenuebersicht and the other list form.

Tests should pin this down. The security test should use one form and one MySecurity, applying employee 2 and then employee 1. ToolStripStruktur visibility and the first context menu item's Enabled must follow the current employee. An end-to-end test should log in as employee 2, then use a child window's Neu anmelden to become administrator again. SystemAdministrationToolStripMenuItem and ObjektListerToolStripMenuItem must be Available again. The plan tests should check that Beenden disposes each window.